The UI test helper cannot yet drive flows where the answer to one modal dialog opens another dialog, for example a message box or a follow-up form. In the licence order flow, pressing Order with no birthday raises a message box, and the order then leads on to the mail form. The tests for these flows need every dialog to be closed, its title or text recorded in order, and the next queued answer applied. Any exception thrown inside an answer should also fail the test that called Run, not vanish.

Close_Dialogs is the timer tick. It walks Application.OpenForms, picks visible modal forms it has not handled yet, and records them. A message box, found through its msgbox_text field, is recorded by text and closed. Any other form is recorded by title, then the next queued answer runs against it synchronously, right inside the tick. After that the form is closed if it is still visible, and it is taken off Handled. The trouble is that the answer runs inside the tick. When it clicks a button that shows another modal dialog, the tick handler cannot return until that inner dialog closes, and I don't want to depend on a tick that has not finished to close it. An exception from the answer also goes up out of the timer handler, where probably nothing reports it to the test that called Run.

My plan is for the tick to record the form, mark it Handled, dequeue its answer, and post the rest with f.BeginInvoke. The tick then returns at once, and later ticks still close whatever the answer opens. The posted call runs the answer inside a Try, stores any exception in a module-level Answer_Failure, closes the form if it is still visible and not disposed, and only then removes it from Handled. This stops later ticks from picking the form up a second time while its answer is still running. Message boxes skip Handled entirely, and I move the Handled field up with the other fields.

In Run, after done.Wait(), a failure from the test body itself wins. If there is none, Answer_Failure is used. Either way it is cleared so it cannot leak into the next test. A test should check the order flow: the order form title, then the missing-birthday message, then the mail form title, and the memo the mail form receives.